The battle code recognises status effects and leader-skill effects through constants scattered across several unrelated namespaces, including BattleCommon. Those constants do not line up with the effect ids that the scene hands over when a special skill inflicts poison, blind or confusion. As a result, those ailments may not be recognised when they are applied, refreshed or cleared. The vitality-threshold multiplier is also keyed to a "stealth" leader skill rather than the vitality-up one. I want all battle code to use one shared set of battle constants, so that ailments and leader skills take effect as their ids say.

Today this file's per-frame status-effect loop switches on e.State in three places: first application, expiry, and ongoing upkeep. Each switch has cases from StatusEffect.EnemyState in the BattleCommon namespace: ATTACK_DISABLE locks attacks through mIsLockAttack, POISON sets IsPoison, and BLIND sets mBlindMissRate to e.Param / 100f. Separately, the vitality check multiplies targetVitality by EffectParam for every affecting leader skill whose effect equals LeaderSkillEffect.STEALTH. Its comment even says "Stealth raises the vitality threshold", which makes no sense for a stealth skill.

The root problem is that the battle code pulls ids from several sources: BattleCommon here, and in sibling files mos, Battle.Enemy.EnemyPattern and Battle.AbnormalState. The scene's SetAbnormalState is being moved to pass Battle.Const.SpecialSkillEffect values as a plain int. So the switch here must compare against those same values, or states risk never matching. I considered keeping a StatusEffect.EnemyState enum and adding a mapping layer. But that keeps two numbering schemes alive when the producer already speaks the shared constants, so I compare directly against (int)Const.SpecialSkillEffect.CONFUSION, POISON and BLIND. ATTACK_DISABLE becomes CONFUSION, which keeps the same attack-lock behaviour. STEALTH becomes (int)Const.LeaderSkillEffect.VITALITY_UP, and I update the comment to match. Once nothing uses BattleCommon, its using directive goes.

Because the case labels become int constants, e.State has to be an int. I still need to check its declared type and change it if it is currently the old enum. I also need to confirm that leaderSkill.Effect[j] is an int array. The numbering of Const.LeaderSkillEffect and Const.SpecialSkillEffect should match the ids that arrive from stage and skill data, so a wrong value does not silently switch a skill off. The sibling files make the same move for field effects, enemy battle states and the mask bits. Any other remaining reference to the old enums, anywhere else in the project, still needs a look.

Tests should pin down the following. An effect carrying the CONFUSION id sets mIsLockAttack on first application and clears it on expiry. POISON toggles IsPoison the same way. BLIND sets mBlindMissRate to Param / 100 and resets it to 0 on expiry. During upkeep, an already-set blind rate is not overwritten. For the threshold, a player with two VITALITY_UP leader skills affecting them gets targetVitality multiplied by both params, and unrelated leader effects leave it at MaxVitality.